The tests that drive the host under Mono with scripted commands can hang or fail without saying why. Mono's file dialog remembers its last folder in the user's home, and when that folder has since been deleted it refuses the typed file name. And a host that never exits stalls the test with no output. Runs should be isolated from the user's settings, and a stuck host should be stopped and reported with what it printed.

Right now the test starts "mono Host.exe Sample.scn" in a temporary folder, writes the commands to stdin, calls ReadToEnd on stdout, and only then calls WaitForExit(120000). If the host never exits, ReadToEnd blocks forever, so the two-minute limit never applies and the test just hangs. I'll start reading stdout asynchronously before writing the commands. Then I wait for exit, kill the host if it overruns, and wait a bounded time for the output so that the assertion message carries what the host printed. If that read also stalls, the message says the output was not read. A test should check that a host that doesn't exit is killed and fails with its printed output.

The hang itself probably comes from the file dialog. Mono keeps the last folder in ~/.mono/mwf_config, and a deleted folder sends the dialog to a Desktop that may not exist. The dialog then shows a message and never opens the file. Pointing HOME at the per-run folder gives each run fresh dialog state, and that folder is deleted with the rest afterwards. The plugin's "person" logic is also changing, so that it answers repeated messages and gives up on a dialog that refuses the name.